The directory site's pages link their scripts, styles and samples as /assets/NAME, but the host never serves those files, so the requests fail and pages render without styling or scripts. The files in wwwroot should be reachable under /assets, both when run from the build output and when published.

DirectoryHost builds the web application, sets up rate-limit policies, configures PreviewDirectoryRead and an exception handler, then calls UseRouting and UseRateLimiter. Nothing in it maps static files, so a request like /assets/site.css reaches routing and finds nothing. Adding app.UseStaticFiles with RequestPath "/assets" maps that prefix onto wwwroot. That matches the links the pages already emit and avoids rewriting every page to root-relative paths. I place it after the exception handler and before UseRouting. Asset requests then short-circuit early and stay out of the rate limiter.

There is a second catch. When the app runs from the build output, as the tests do, wwwroot is probably not next to the binaries. So I call builder.WebHost.UseStaticWebAssets() before Build so the static web assets manifest resolves it. A published site has its own wwwroot folder. The test should fetch /about, confirm it links /assets/site.css, and request that file with a query string such as ?v=sphere-2. It should check for a 200 and the text/css content type.